Ambient sounds placed in a level always play at full strength. The only thing that changes their loudness is distance from the camera, so a designer cannot make one sound quieter than another. Level authors need a per-sound volume on ambient sounds. It should act as the sound's base loudness. Sounds that play everywhere should use it unchanged. Positional sounds, both one-shot and looping, should be attenuated from it by camera distance. Existing levels that never set a volume should sound exactly as they do today.

AmbientSound sets up its sound instance with a volume of 1f, a pan of 0 and the configured pitch and loop flag. When it is triggered and is not playEverywhere, it calls Engine.SetSoundForCamera with the position and a base of 1f. For looping positional sounds, Update makes the same call every frame with 1f. So the base loudness is fixed at 1 in three places, and that is why nothing can be quieter except through distance. I am adding a volume setting on AmbientSound and using it in all three places: the instance's initial Volume, and the base passed to SetSoundForCamera on play and in Update. The setting needs to default to 1 so that levels which never set it keep their current behaviour. I still need to confirm where the field is declared and that the level format loads it.

I am passing the base into SetSoundForCamera rather than multiplying afterwards. The function already takes a base volume, so attenuation and the base combine in one place, and the once-per-frame update for loops stays consistent with the trigger path. The playEverywhere path never calls SetSoundForCamera. For those sounds, the initial assignment at setup is the only thing that applies the volume, so it has to change too.

The test should pin down both paths. A looping sound at 0.5 and a MotorSound sit at mirrored positions around the camera. The loop should come out at exactly half the motor's volume, which should be below 1. With the camera cut onto the loop's position, it should read exactly 0.5 rather than 1. I am switching the one-shot sound to playEverywhere with a volume of 0.25, so that it checks the setup path and plays at exactly 0.25 with no distance falloff. The sound with a missing resource stays in the test to confirm that a null instance is still tolerated.